The page-crawling content class has several robustness problems. Links and "next page" URLs written with single-quoted href values keep a stray quote and come out broken. Relative links found on HTTPS pages are resolved against an "http://" host, or not resolved at all. Absolute HTTPS links are not recognised as full addresses. When fetching a page throws, the paging loop has no clear stop. Link text with nested tags is not fully stripped. I want the crawler to produce correct absolute URLs and clean link text for both quoting styles and both schemes, and to stop paging on an error.

In the fetch loop, the catch block writes the exception to the console, then the finally block runs. Nothing in the catch touches `isNextpage`. If the failure comes before the next-page URL is worked out, the flag keeps whatever value it had, and the loop can probably keep going or retry the same address. Setting `this.isNextpage = false` inside the catch makes an exception end the paging. I still need to check what the finally block does, so the two don't fight over the flag.

For the href values, the code strips the `href=` prefix with a regex, trims the trailing `>`, and then trims only double quotes. This happens both when building `nextUrl` and when building `link`. A value like `href='/a/b.html'` keeps its single quotes and reaches `SetUrl` as a malformed string. Trimming both `"` and `'` covers the two quoting styles with no change to the regexes. An attribute with no quotes at all is still unaffected.

The text-cleaning loop in the link extraction has a real bug. Each pass runs the closing-tag regex on `m.ToString()`, the current match, instead of on `text`. Then it matches `containsReg` against `text` again. So the work done in the previous pass is thrown away. Nested markup can leave tags in the text, or the loop may never move forward. Running the replace on `text` makes each pass build on the one before. I'd want to confirm how `text` is first set before the loop, since that value now feeds the first pass.

`SetUrl` hard-codes `http://` in both lookbehind regexes and in both rebuild paths. With an HTTPS `url`, the webName regex fails, so an absolute link is not returned as-is. With an HTTPS `netUrl`, the site part can't be pulled out, so relative links become `http://` plus an empty host. Making the lookbehind `https?://` handles both schemes. Taking the scheme from `this.netUrl` means rebuilt links keep the page's scheme instead of being forced down to http. I'm choosing this over always emitting https, because plain-http sites must keep working. `netUrl` needs to be non-null when `SetUrl` runs, and I'll check that it is.

Tests should cover these cases:
- single-quoted and double-quoted hrefs give the same URL;
- a root-relative link and a relative link on an https page resolve to https addresses, and on an http page to http;
- an absolute https link comes back unchanged;
- nested tags inside anchor text are fully removed;
- a forced fetch exception leaves `isNextpage` false.